The web administration managers no longer build against the updated data access layer. References to the services table are now ambiguous, the service period enumeration has new values, and the extension record exposes its number under a different member. The bundle screens still need to work: the list of services that can be added to a bundle must keep leaving out services that are billed automatically. The subscriber's extension dropdown must still show each extension's number. Until the managers are adapted, the bundle and subscriber pages cannot be built or used.

In the bundle-related methods of this manager, the services table is reached as a bare `Services.Instance(connection)`. That happens in four places: loading services in a bundle, getting the details of one bundled service, building the selectable-services dictionary, and filling in a new bundle entry's name and fee. The related managers and the personal-area controller hit the same name clash and resolve it by writing `DAL.Services`. I'll do the same here rather than add a using alias, so every file reads alike. The ambiguity probably comes from another `Services` type now visible in this namespace.

The selectable-services filter currently excludes periods `CallStart`, `Answer` and `Group`. Those enum members are gone. The neighbouring manager now creates its automatically generated accounting services with `ServicePeriodEnum.Auto`, where it used to use `EveryTarif`. That tells me automatic billing is now a single period. So the condition becomes "period is not `Auto`", and I'll reword the comment to say automatically billed services are excluded. One consequence: any service with a period other than `Auto` becomes eligible. I should check the enum's full member list to make sure no other per-call-style period exists that ought to stay out of bundles. The `dic.Add` call still throws if `Load(false)` returns duplicate IDs. That behaviour doesn't change, and the comment already says so.

In the subscriber extension dictionary, the value is taken from `DN.DN`. That member no longer exists on the extension record, and the number now seems to sit in `fc`. The name is unclear, so I'll confirm in the data layer that `fc` really holds the dialable number and not some other code before relying on it. The key remains `DN.ID`.

Nothing else in this file should need to change for the build. The other managers still need their own call sites fixed, for example the `.ToArray()` calls where loaders now return sequences instead of arrays. For tests, I want to pin down three things. The bundle selection dictionary must omit `Auto` services and include services with, say, `EveryMonth`. The bundled-service name and fee lookups must still resolve through the services table. The extension dictionary must map each ID to the extension number shown to users.